Buttons that act differently depending on where they are clicked break under Mono, because Mono's Button raises Click with plain EventArgs and carries no mouse position. Each click handler works around this on its own. The part-of-button lookup should itself handle clicks that carry no mouse data, so callers can pass their event arguments through directly.

Right now GetButtonHorizontalPartition takes a MouseEventArgs and divides its X by the button's width split into thePartitions integer cells. Under Mono the Click event only gives EventArgs.Empty. So the grab-signal-level handler and B_UDP_Polling_Click each cast with `as MouseEventArgs` and, when that returns null, build a fake MouseEventArgs from PointToClient(MousePosition). That workaround is copied into every caller, and a new caller that forgets it gets a null reference.

I'll widen the parameter to EventArgs and do the fallback inside the method. If the argument is a MouseEventArgs I use its X. Otherwise I use the pointer's current X in the button's client coordinates. This keeps the integer cell width the same as GetButtonPartition uses. Both callers then just pass `e`, and their comments lose the Mono explanation, which moves to the method's summary. Existing callers that pass a MouseEventArgs still compile and behave as before.

Edge cases stay as they are. The pointer can be at or past the right edge, or the width can be smaller than the partition count, which divides by zero. A test should check that EventArgs.Empty and a MouseEventArgs at the same X give the same index.